The generated business-layer code for the time-tracking module is full of explicit casts that do nothing: rows are cast to interfaces they already implement, arguments are cast to object, and typed Find results are cast back to the type they already have. KonfiguracjaUI is one example among several. This noise makes the generated sources harder to read and review, and it hides the few casts that actually matter. I want these redundant casts gone across the module so the code reads cleanly. Compiled behaviour, exceptions and lookup results must stay exactly as they are now.

In KonfiguracjaUI, several spots cast a value to a type it already has or converts to implicitly. The WgDefWniosku and WgDefWnioskuNazwa keys have a single-argument indexer that builds a SubTable<KonfiguracjaUI> and passes the definition as (object)defwniosku. The WgNazwa indexer casts base.Find(new object[] {nazwa}) to KonfiguracjaUI. The setters for Nazwa, TrescPL and TrescEN cast this to Soneta.Business.IRow before passing it to ValueToLongException. None of these casts changes what the code does. They only add noise, and I want to remove them the same way throughout the module.

Taking each in turn. DefWniosku converts to object implicitly, so the (object) cast on the SubTable argument is redundant. The only thing to confirm is that SubTable has no overload where a DefWniosku or Row parameter would win over object once the cast is dropped. If there is a params object[] overload, the normal-form (key, object) overload is still preferred, so resolution stays the same. Since the key class derives from Soneta.Business.Key<KonfiguracjaUI>, its Find is probably typed to return KonfiguracjaUI already, which is why the cast is pointless. I need to check that signature, because if Find returns Row, removing the cast breaks the build rather than quietly changing behaviour. A KonfiguracjaUI row is an IRow, so the exception constructor gets the same reference without the cast.

I am deliberately leaving some casts in place. (KonfiguracjaUI)this inside the AfterEdit invocations stays, because the lines give no guarantee that this is statically that type in the generated partial. The same goes for the typed casts on base[guid] in the other tables. I am only removing casts where the target type is obviously the static type or a base or interface of it. Anything that narrows a type stays.

The same cleanup applies to the sibling generated classes. In the ZmianyIWniosek and AutoTaskPowiadomienie records, the casts on MemoText.Clone() can go if Clone there returns MemoText. In DefWniosku, the Numeracja casts to SubRow and Record go for AssignParent and Load. The cast on its Clone result stays, because that narrows to DefinicjaNumeracjiRecord. In DefWnioskuKalendarz, the (Row) casts in CheckAccessDenied and LockGuidedRoot go. In AutoTaskPowiadomienie, the casts on Find, AsQuery and CreateRow go. In TimeTrackingCoreConfig, the (SubTable) and (object) casts in the SubTable constructors go, along with the (Row) in CreateRow. In AutoTaskLog, the (int) on row.ID inside GetData goes, and so do the casts on Numer before AssignRecord and AssignParent.

The (int)row.ID case needs the most thought. Key data is compared as boxed objects, so the boxed type matters. If ID is already int, nothing changes. If ID were some other type, the stored key values and their ordering would change. I should confirm that ID is an int before removing that cast. It is also worth checking that the Clone overloads on MemoText really return MemoText. If they return object, the assignments stop compiling. That would be caught at build time, not hidden at runtime.

Because nothing is meant to change at runtime, the main checks are that the whole solution compiles and that existing tests pass. A focused test should pin down the behaviour most at risk of a silent overload change. Setting Nazwa to a value longer than NazwaLength should still throw ValueToLongException naming "Nazwa", and the row should stay unchanged and out of edit mode. WgNazwa should still return null for an unknown name. WgDefWniosku[def] should return the same rows as before. The AutoTaskLog key lookups should keep their ordering by task and ID.